The client drops the reward identifier for each VIP gift that the server sends, so the VIP gift UI cannot tell which award, and so which VIP level, a gift belongs to. The client should read and keep that identifier for every gift.

Right now the VipGiftAward data message in the core namespace carries the price and rebatePrice, plus the fields above them. It has nothing for the gift's award id. The server sends that id as field 6. Until the generated contract declares it, protobuf-net does not bind it to any property, so the client has no way to use it. I'm adding an optional int rewardID at member 6. It uses TwosComplement encoding and a DefaultValue of 0, which matches the optional int fields added to the c2g message in this batch.

Marking it optional matters for older servers. If one omits the field, rewardID just reads as 0, so the UI code has to treat 0 as "no id". VipGiftInfo also needs to copy the value over, because its low three digits encode the VIP level: 2005 is level 5. A test should round-trip a message with field 6 set and check that rewardID survives. A second test should check that a message without field 6 still deserializes, with rewardID at 0.